In the controller code that adds users to a project and links them as team members, the local variable that holds the ID of the newly created user has a different, misleading name in each place. It is called UserMailID in one block, ExistLoginID in another, and UserMaillID (misspelled) in a third. None of these is a mail ID or a login ID. This makes the code hard to read and easy to confuse with the UserMailID property on the user entity and the model. The variable should have one clear, consistent name that says what it holds, with no change in behaviour.

There are three places in this controller where the same thing happens. The code builds a tbl_User, adds it to objEntity.tbl_User, calls SaveChanges, reads back the generated UserID, and uses that ID as the UserID of a new tbl_Project_TeamMembers row. The first is the loop over model.Login when ID is greater than 0. The other two are the existing-details branch and the fallback branch further down. Each place keeps the ID in a local int, but the three names are UserMailID, ExistLoginID and UserMaillID. All three are wrong for what they hold. UserMaillID is especially bad, because Newid.UserMailID and model.UserMailID are real email properties on the nearby lines. A reader can easily think the email is being stored in a team member's UserID.

I am giving all three the same name, newUserID, because in every case the value is the key of the user that was just inserted. I am using a camelCase local name so it cannot be mixed up with the entity properties, which are PascalCase. Pulling the shared insert-then-link steps into a helper would remove the repetition, but that changes structure. I want this to be a pure rename that keeps the behaviour the same.

The main risk is name collisions. The second and third declarations sit in separate else branches, so having the same name there is fine in C#. I still need to check that no enclosing scope of those branches already declares newUserID, because C# forbids a local that shadows another local in an outer scope. The first declaration is in an earlier block at a different depth, so I will confirm it does not enclose the later ones. There is also a separate UserID in scope that is used for CreatedBy. I must leave it untouched, so only the temporary variable is renamed and CreatedBy = UserID stays as it is.

Nothing outside these methods refers to these locals. A compile proves the scoping is correct. A test would check that adding a new member still creates a tbl_User and a team-member row whose UserID matches the inserted user and whose CreatedBy is the current user.